The "import map tiles to CAD" toolbar action on the Google map form no longer fits the rest of the form. Its click and timer handlers still use the old names for the CAD-connection check, the tile-centre list, the browser helper, the cancel flag, the delay setting and the status message. The other parts of the form now use different shared members for all of these. The import should again start only when a CAD drawing is selected. It should step through every computed tile centre at the configured delay, honour cancel, and report completion or failure the same way the rest of the form does.

Today the click handler starts only when `cad_is_connected` is True and `TotalImageCount` is not 1. It resets `count_tile_to_draw` and clears `cancel_import_tiles`, then awaits `calculate_Centers_of_Map_Tiles`. If `mapTilesAddress` is empty it returns. Otherwise it converts the first entry's `x`/`y` to WGS84 through `_gs2wg` and moves `MapBrowser` there via `mapFunctions`. It then stops `TimerCalcMapTiles`, sets the import timer's interval to `show_timeout * 1000`, disables `ToolStrip1` and shows the progress group box. Each tick first checks the cancel flag, then increments the counter. When the counter equals the list count, the tick stops the import timer, restarts tile calculation, hides the group box and posts "Import map tiles completed...!". Otherwise it moves to the next centre and updates `Label_countMapTiles`. Any exception ends the run and posts "Import map tiles done..!" through `editAttForm`.

The rest of this partial class has moved to a different set of shared members, and this file has not followed. The point-picking code now tests `is_cad_selected()`. Both the browser calls and the bounds query go through the `esMZvhUf3p` field, which is now created with `New`, so calls on it no longer hit Nothing. Status text goes through `ShowMessage`. The tile centres are probably stored in `e_form_location_EastNorth` with `East_X`/`North_Y` fields. This handler still uses `mapTilesAddress` with `x`/`y`. I still need to confirm that `calculate_Centers_of_Map_Tiles` fills that list, because otherwise the import would always stop at the empty-list return. I also need to check that `is_cad_selected()` resolves unqualified from here, since elsewhere it is reached through `eUIVtVlgrPQRY70rTx.edjyOpXl0bkauU3G8D`.

I am pointing the handlers at those existing members rather than bringing the old names back as aliases or keeping a private copy of the state. A private cancel flag would silently break cancel. The cancel control sets a field somewhere, and the tick must read that same field; I believe it is `eiTZHPvoUe`, but I'll confirm where the cancel button writes. Likewise, the delay has to come from the shared setting `eUIVtVlgrPQRY70rTx.edjyOpXl0bkauU3G8D.eM511WDVIq`, so the user's configured seconds-between-tiles is honoured. I'll update the comment that explains the seconds-to-milliseconds conversion to name that setting.

The control flow stays as it is. `TotalImageCount` of exactly 1 still skips the import. An empty list still returns before the calculation timer is stopped or the toolbar is disabled, so nothing is left locked. Cancel is still only read at the start of a tick, so a tile already in progress finishes. The end test stays an equality check between the counter and the list count. `East_X` takes the place of `x` and `North_Y` the place of `y` in both the `latwgs` and `lonwgs` calls, so argument order does not change. One thing I want to check is that the delay setting can never be zero, since a zero interval is not accepted by the timer.

Beyond this file, I need to look at the other partial files for any remaining references to `mapTilesAddress`, `cancel_import_tiles`, `show_timeout`, `mapFunctions` or `editAttForm`. Leftover references would keep the build broken. The tile screenshot step that runs in the tick already uses `esMZvhUf3p` and `ShowMessage`, which fits this change.

A test should fill the centre list with N known points and drive the ticks. It should check that the browser is moved once from the click and N-1 more times from the ticks, and that the Nth tick posts the completion message once and restarts `TimerCalcMapTiles`. It should also check that setting the cancel flag before a tick stops the import with the counter back at zero. Finally, it should check that with no CAD drawing selected, or with `TotalImageCount` of 1, nothing starts.